The engine sources still import namespaces for the old serialization, reflection-attribute, algorithm-config and AOT layers, even though the engine no longer relies on them. These stale references tie the engine to code being phased out. They should go so the engine builds cleanly without those layers.

This file still imports TwinCAT.Measurement.Engine.Serialization, Serialization.Reflection, Serialization.Reflection.Attribute, Config.Algorithm and Engine.Aot. The types the engine really needs now probably live elsewhere. The sampling and mapping enums, EngineState, the GetRegistryStringValue delegate and TypeGuidAttribute now sit directly in TwinCAT.Measurement.Engine, so they need no extra import. Value conversion goes through ValueExtension. With that, these usings either resolve nothing or only pull in the old layer. I drop them and keep Definition, Config, Config.Helper and Server.Client, plus the System imports.

I could leave them in as harmless. But once the old namespaces are deleted they become compile errors, and while they stay they can silently bind a name to the wrong type. Sibling files get the same cleanup, including stray Core and Object.Symbol imports. Whether anything in this file still uses a type only those namespaces supply needs a look. The real check is that the project compiles once those namespaces are gone, and that existing engine tests still pass unchanged.